The DANFE/CF-e generation code and the tax calculation strategies are hard to read and risky to maintain. Several local variables carry names that describe something else: an ISSQN deduction variable is reused for the ISSQN base, a unit-price split is named after the taxable unit, and an ICMS-ST row is named like ICMS 61. Environment and emission-type codes such as "1", "2", "4" and "9", the percentage divisor 100 and the rounding digit count appear as bare literals in many places. I want the names and values to say what they mean, with no change to any printed output or computed tax.

Right now the item loop that builds the discount/surcharge text for an ISSQN row reuses `vDeducISSQN` to hold the formatted `vBC`. The comment even admits that it is "reused for the ISSQN base". It works, because the deduction value has already been appended by then. But anyone reading the append of "base de cálculo ISSQN" sees a deduction variable being printed, and that reads like a bug. I'll give the base its own local, `vBCISSQN`. The behaviour stays the same: the base is still appended whenever the item has an ISSQN row, even when it is zero. The price-precision check splits `prodRow.vUnCom` but calls the result `vUnTribSplitted`, so I'll rename it `vUnComSplitted`. It still throws if there is no dot, as the comment describes. In the same spirit, `icms61` in the ICMSST branch becomes `icmsSt`. `ender` in the delivery address becomes `infocpl`, because it holds only the complement with its trailing space. `cfeSelecionado` in the shared-XML path becomes `nfeDataSet`, since it is the source dataset and not a chosen CF-e.

The bigger readability problem is the magic codes. The cancellation rows pick "2" or "1" for the environment from the signAC text. The contingency switch tests "4" for DPEC. The report classes compare `tpAmb` against "2"/"1" and `tpEmis` against "9"/"4". The meaning lives only in the comments next to them, and those codes are the same across files, so a shared constant is the obvious fit. I'll refer to `Consts.HomologationEnvironment` for "2", `Consts.ProductionEnvironment` for "1", `Consts.ContingenciaEpec` for "4" and `Consts.Contingencia` for "9". Because `ContingenciaEpec` and the environment constants appear as `case` labels, they have to be compile-time `const string` values and not static readonly fields, or the switches won't compile. I'll check that the Consts class each project sees declares them that way and that the values match the literals exactly.

I considered an enum for tpAmb/tpEmis instead. But these fields are strings straight out of the XML-backed datasets, and an enum would force parsing at every comparison. String constants keep the comparisons identical to today's. I'll leave literals I'm not touching, like the "5" case and cStat "124", for now rather than widen the change.

The tax strategies divide by 100 for percentages and round to 2 digits. I'll use `Consts.Hundred` and `Consts.DigitsRound`. Here the type matters. If `Hundred` were an int and a rate were integral, the division could truncate. The rates are probably doubles already, but I'll check, and I'll make `Hundred` a double or confirm the operands. `DigitsRound` must be an int for `Math.Round`. Those strategies live in a different namespace, so the right Consts has to be reachable there too.

Alongside this, other report code gets the same treatment: `anextrato` and `idDest` become names about the extract number and the delivery text, and `pname`/`expandoValue` become `columnPath`/`value`. `GetParameterByName` has an `as Parameter` that is probably redundant if `FindByName` already returns `Parameter`. If so, dropping it leaves the null-coalescing throw intact. I'll confirm the return type before removing it.

For tests, I mostly want to pin down that nothing moved. A cancellation CF-e whose signAC is exactly the SGR-SAT text should still produce tpAmb "2" on both NFe rows, and any other text should produce "1". Extract numbers should be "000000" in homologation and nNF in production. tpEmis "4" should still emit the DPEC sentence, and "4" with cStat "124" should relabel the protocol title. An ISSQN item with a zero base should still list the base line. A unit price like "12.3450" should still select three decimals and "12.3400" two. `CalculateTax(123.456, 10)` should still return 12.35, and the ICMS UF-destination value should match the worked example in its comment.